Two boolean assignments in UpgradeListItem wrap the whole right-hand expression in redundant parentheses: the interactable check for the upgrade button and the unlock check. This adds noise and trips style and analyzer warnings. The code should read cleanly with identical behavior.

In UpgradeListItem, the assignment to upgradeButton.interactable wraps `price == 0 || price <= SaveData.GOLD.GetGold()` in outer parentheses. The assignment to `unlock` likewise wraps the comparison `SaveData.UNLOCKED_CUBE.VALUE + 1 >= (int)data.upgradeDataType`. Neither pair of parentheses changes evaluation. In C#, assignment has the lowest precedence, relational and equality operators bind tighter than `||`, and `+` binds tighter than `>=`. The parentheses are purely cosmetic and probably trigger a "remove unnecessary parentheses" style hint.

I'll just drop the outer parentheses and leave the inner grouping as it is, including the cast on upgradeDataType and the `+ 1` offset. The button still becomes interactable when the price is zero or affordable, and the unlock threshold stays at `>=`. There's no behavior to test beyond confirming these two values are unchanged for free, affordable, and unaffordable prices, and at the boundary where VALUE + 1 equals the upgrade type. Similar cleanups elsewhere in the project probably go together with this.